Several failures in the configuration tool leave it broken instead of recovering. Clicking the port list refills it with nothing chosen, and Connect then crashes even though a port name is still shown. When a read fails, or the firmware check fails, after live view has been paused, live view stays paused. When a background event job or the live view poll loses the device, it touches the slave address box, poll timer and Poll button from a worker thread. A failed event select is ignored. An empty event slot crashes the log file naming. Each of these should fail cleanly.

Connect currently takes the port name from lstPorts.SelectedItem.ToString(), both to open the port and to store PreviousPortName. A mouse click on the combo refills the list and leaves SelectedItem null while the text still shows the port, so Connect throws. The visible text is what the user means, so I will use lstPorts.Text in both places. A test should simulate the mouse-down, check that SelectedItem is null, press Connect and expect "Port open".

Many handlers call LiveViewStop first and then return early when FirmwareTypeIsValid is false or when a ModBusRead, ModBusSingleBoolRead or ModBusMultipleBoolRead fails. Only the success path reaches LiveViewResume, so every early exit leaves live view stopped. I will call LiveViewResume before each of those returns. Wrapping each handler in try/finally would be tidier, but some handlers call LiveViewResume partway through, for example before starting a worker, and a finally block would resume twice or too early. Explicit calls at each exit keep the current ordering.

The ModBus helpers (ModBusRead, ModBusBoolWrite, ModBusSingleBoolRead, ModBusMultipleBoolRead, ModBusMultiWrite) read txtSlaveID.Text. On failure they also disable PollTimer and reset btnPoll.Text. The event workers and the live view worker call these helpers, so all of that runs off the UI thread. I will read the slave ID through Invoke with a Func<string>, and I will do the timer and button reset inside one Invoke. Invoke runs inline when the caller is already on the UI thread, so button handlers behave as before. The same problem applies to isBroadcastAddress in the event worker, which I will also run through Invoke. A test should turn Poll on and start live view. It should then make the device go silent just as the worker starts a poll. It should wait for the error message box and check that btnPoll's text only changes while InvokeRequired is false, that the text ends as "Poll", and that PollTimer is disabled.

SetEventNbr and SetOffset discard the result of ModBusMultiWrite, so the workers go on to read input registers for whatever event or window was selected before. I will make both return bool. In the job workers a failed select ends the job, as a failed read already does. In the list-building loop, the select and the read are combined with &&, so a failed select yields the empty item that is reported anyway. I will update that comment to match.

The log file name concatenates the six date fields, each formatted "D2". It then removes the first two characters and cuts at position 6, and that only works if the year has four digits. An empty slot with year 0 gives a 12-character string. After the first removal it has 10 characters, and Remove(6, 6) then throws. Formatting the first field as "D4" gives a fixed 14-character string, so an all-zero slot becomes "000000 000000" and real dates come out as before. I will update the comment to say so.

Finally, EventBgwDefault_RunWorkerCompleted always writes "Done", even when DoWork threw. I will show e.Error.Message when there is an error, so a failure does not look like a success. The live view and button restore that follows stays the same.